The base library's enums have been reworked. The offline machine-object mirror still uses the old member names, so it no longer compiles against them. This covers the changed-type values Added/Changed/Removed, the Left parameter fragment, and the Left/Right robot resources for teach points. The mirror should follow the new vocabulary while behaving exactly as before. Created, modified and deleted notifications for objects and tools must update the cache correctly. Fetched objects should carry the parameter fragment the offline configuration service synchronizes. Left and right head teach points must stay in their slots.

Right now the cache-update handlers ask the remote machine service for the changed object, and for an attached tool, with ParameterFragment.Left. They switch on args.ChangedType using Added, Changed and Removed. When they rebuild an object without parameters, they pass GetTeachPoints(RobotResources.Left) and GetTeachPoints(RobotResources.Right) in that order. Those members are gone from the reworked base enums. The change types are now MachineObjectCreated, MachineObjectModified and MachineObjectDeleted. The robot heads are LeftHead and RightHead. ParameterFragment offers All, and that is what the new offline configuration service sets as its SynchronizedParameterFragment. So this file breaks the build, along with its siblings in the simulation and tool-state code.

The fix is a straight mapping to the new names, not shims. I could cast the old integer values or keep obsolete aliases in the base enums, but that would leave two vocabularies for the same events. It would also hide whether the numeric values still line up. For the fragment, I will fetch both the object and the tool with ParameterFragment.All. That matches the fragment the offline configuration service says it synchronizes. It is probably at least what the old Left fragment delivered, but I want to confirm that the extra parameters don't upset TryCompleteMachineObjectParameters or UpdateMachineObjects.

Several edge cases need care. The tool switch has a default branch, so a missed mapping there would fall through silently instead of failing to compile. Each of its three cases has to land on the right new member. Created and modified must share the branch that loads and updates the tool. Deleted must keep calling DeleteMachineObject with the tool's ObjectId. The main switch has no default, so a wrong mapping would simply drop the event. In the constructor call, left head teach points must stay in the first teach-point argument and right head in the second, because swapping them would mirror points onto the wrong head. The simulation code that used LiquidHandler and the tool-state code that used ParameterFragment.Meta need the same treatment, and I should still check them.

Tests should cover each change type. A created notification puts the object into the cache and loads its children. A modified notification replaces the cached version. A deleted notification removes it. For tool events, a created or modified tool reference triggers a fetch with ParameterFragment.All and an update, and a deleted one removes the tool by id. Another test should build an object with distinct left and right head teach points and assert they arrive in the matching positions.